The game's test suite drives the running game from the keyboard and checks things like walking through doors, but none of the bosses is ever fought in a test. Today nothing catches a War Droid, Mega Mandrake or Harrier that can no longer be hurt, never reaches its attack patterns, or cannot die. I want tests that spawn each of these bosses next to the player in the intro mission and fight it to death with ordinary key presses. Each should also check the behaviour that makes that boss distinctive, so a regression in a boss's state machine fails a test.

The existing tests in this class run the real game through RunningGame.Run, put the player in the intro mission with InIntroMission, press keys through RunningGame.PressedKeys(), step with a fixed STEP, and read state names through State(...). The door test above already collects state names and uses Hold to walk until a condition is met. The bosses have nothing like this. I'll build on the same pieces and spawn each boss with Spawn 200 units to the player's right.

All three fights follow one loop, so I'll put it in a shared helper, FightBoss. I could script separate key sequences per boss, but only two things really differ: where the player should stand and whether to aim up. The helper takes a Func<float> for the standing X, which is re-evaluated each frame so it can follow a moving boss, and a flag for holding W. Each frame it clears its own keys, walks toward the target if it is more than 12 units away, and otherwise turns to face the boss. It fires on every other frame, because a held key probably won't register as new presses. When the clip is empty it presses Space instead, and it skips that while Weapon.Reloading is true. It resets the player's HP to MaxHP every frame because the test is about the boss, not about whether the player survives. It records the boss's states as a run-length list of (state, HP when the boss left that state), then appends the final state. Last, it walks back to the start X and faces right so later code can carry on from a known place. It releases every key it used so pressed keys don't leak into the next test.

For the War Droid, the player stands 110 units in front of it on whichever side it faces, since from behind only its high weak spot can be hit. The test asserts that the first real state after StateWaitToEnter is StateEnter. It walks the recorded course and requires that HP only drops during StateShootBig, StateShootGrenade or StateTurn, which are the states where the shield is open or turned away. It also requires that at least one movement or shooting pattern appeared and that the droid died. The Assert.True messages print the whole course so a failure can be read directly.

For Mega Mandrake, the player stays where it started. The test asserts StateIntro comes first and StateSpawnMandrakes occurs. It counts the active Mandrake enemies afterwards and expects more than zero, then deactivates them so they don't leak into anything that follows. It also requires that the boss died.

For the Harrier, the player stands under the jet and aims up. The test asserts the first hit doesn't land in StateIdle and that StateDamagedFall comes after that first hit. I understand the crash to trigger below 30% HP, but I only pin down the ordering, not the threshold. It also requires that the Harrier died.

Each fight is capped at 3600 frames, so a broken boss fails instead of hanging. The loop stops early once IsDead is true. The boss is deactivated at the end of each fight that does not throw. Any exception from inside the game is surfaced through the failure result. These are new tests only, and the game code itself is unchanged.